The audio helpers in the sound code carry some small clutter that makes them harder to read than they should be. The WAV writer copies each sample into a throwaway local before clamping it. The peak normaliser widens each sample to double and back just to take its absolute value. The Goal jingle names its note-frequency table with a single letter. None of this changes the sound. The helpers should read plainly, with the same output: the same clamping and scaling, the same normalisation, and the same arpeggio and decay.

The writer loop assigns each float f to a local v, clamps v to [-1, 1], and writes (short)(c * 32000f). The local does nothing. I can clamp f directly and the same value is computed. The normaliser starts m at 0.0001f. For each sample it makes double v = f, takes Math.Abs(v) as a double, and casts the Math.Max result back to float. Abs of a float is exact, and so is max of two floats widened to double, so narrowing back returns the same float. I can use the float overloads of Math.Max and Math.Abs instead. The in-place scaling loop and the returned array are untouched.

In Goal, the note table {523, 659, 784, 1047} is called n, which is easy to mix up with counts or indices. I'll rename it to notes everywhere it appears. That covers the total-length computation (nd * length + 0.35), the cap on k at the last index, the per-note sine term, and the check that gives the final note decay rate 3 instead of 9. I'll keep nd and the other short names for now. Renaming only the table keeps this small, and the table is the name that reads worst.

I considered folding the clamp into the cast expression or rewriting the normaliser as a LINQ Max. The first hurts readability next to the comments. The second allocates and changes how an empty or all-silent buffer is handled, because Max throws on an empty sequence while the loop falls back to the 0.0001 floor. The plain loop keeps the floor behaviour the comment describes. NaN handling may differ slightly between the float and double Math.Max overloads, but both propagate NaN, so that stays consistent. Other files get similar tidying in parallel, but nothing here depends on them.

A test should generate the Goal buffer before and after and compare it sample by sample. It should normalise a mixed-sign array and an all-zero array and check that the results match the old ones exactly. It should also write a WAV from samples outside [-1, 1] and confirm the bytes clamp to ±32000.